The device back-button handler is reached directly through the static `ApplicationBackHandler` class from every state and panel that registers or deregisters a back delegate: market feed, login reset password, FTUE username, new-user reward, shop screens, travel user search, marketplace, reward wheel and others. Other shared systems such as the SFX and UI managers are already reached through `Services`. The back handler should be reached the same way, so it can be swapped or replaced in tests like the rest, and so call sites stay consistent.

Right now each state calls `ApplicationBackHandler.RegisterBackDelegate(gameObject, callback)` when it pushes a panel, and `ApplicationBackHandler.DeregisterBackDelegate(gameObject)` when it pops that panel. In `State_MarketFeed` this happens in four places: registering for `CurrentPanel` on enter, deregistering `CurrentPanel` and `m_PanelSelected` on exit, deregistering `m_PanelSelected` when back is pressed, and registering `m_PanelSelected` when an item is opened. The same file already uses `Services.SFXManager`, so calling the back handler statically is the odd one out. It ties every caller to one global and leaves no seam to substitute it.

I plan to route every call through `Services.ApplicationBackHandler` and keep each signature as it is. That includes the optional third argument (`true` in the apartment preview) and the `false` flag on deregister (new-user reward, travel user search). This is a mechanical swap at each call site. I am not redesigning how delegates are keyed by `gameObject`, and I am not putting a wrapper around the static class. A thin static forwarder would keep the old call sites compiling, but it would also keep the global dependency this work is meant to remove. `Services` probably needs an `ApplicationBackHandler` accessor that exposes the same register and deregister methods. The handler itself probably needs to become an instance, and I still need to check how it is created and set up.

Every caller has to move together, so I will search the whole project for any remaining static uses, including ones beyond the files listed above. Registration and deregistration must stay paired per `gameObject`. A test should push a panel, fire back and check that the callback runs. It should then pop the panel and check that back no longer reaches the callback, all through the `Services` instance.